In the UnionPay interop class, every native import repeats the library path "UnionDLL\\SADK.CMBC.x86.dll" as a literal, even though the class already declares a private constant with that exact path. The constant goes unused. If the DLL is renamed, moved, or swapped for another build, every attribute has to be found and edited by hand, and missing one would quietly bind some entry points to a different library. The path should be stated in one place so all of the imports follow it together. Nothing about the signatures or behaviour should change.

The class wraps a native crypto library through a series of DllImport declarations: Initialize, Uninitialize, SignData_PKCS1, VerifyDataSignature_PKCS1, SetZvalueFlag, EncryptDataToCMSEnvelope, DecryptDataFromCMSEnvelope and FreeMemory. Each one passes the string literal "UnionDLL\\SADK.CMBC.x86.dll" directly to the attribute. Just above them sits `private const string DllName` holding the identical value, and nothing uses it. So the duplication is already half-fixed: someone intended a single source of truth but never wired it in.

The simplest fix is to make every attribute reference `DllName`. C# attribute arguments must be compile-time constants, and a `const string` qualifies, so this works without any other restructuring. A static readonly field or a config lookup would not be legal in an attribute, and runtime loading via NativeLibrary or LoadLibrary would be a much bigger change for no present need. Keeping the EntryPoint values as they are, and leaving every parameter list and return type alone, means the marshalling stays exactly as before. Only the library-name expression changes.

Edge cases are few. The constant's value matches the literals character for character, including the relative "UnionDLL\\" prefix and the x86 suffix, so resolution at load time is the same. Because the constant is private and lives in this class, no other file depends on it. Other classes in the project might declare their own imports of the same DLL with literals. That is worth a quick search, but I won't touch them here. I should also make sure I don't leave a single literal behind, since a mixed state is exactly what this is meant to prevent. After the edit, a grep for the literal in this file should find only the constant's definition.

For testing, behaviour should be identical. A build confirms the attribute arguments are valid constants. A smoke test that calls Initialize, signs and verifies a small buffer with SM2, encrypts and decrypts a round trip, frees the returned pointers, and then calls Uninitialize should pass just as before. A reflection check could also assert that every DllImportAttribute on the class reports the same Value, which pins down the single-source intent against future regressions.